Disposing a headset (the Sennheiser or the Snom) does not reliably let go of the HID device. The device file probably stays held, so nothing else can open it exclusively afterwards. Reopening a headset after its device has gone away should also work and read reports from the start again. Releasing the device matters so the headset can be reconnected or used by another program.

The device wrapper opens the HID device into m_stream and tracks IsConnected, but it probably offers no way to release the device on purpose. The headsets' Dispose therefore probably leaves the stream open, with a read loop still waiting on it. I will give the device a Close that disposes m_stream, sets it to null and clears IsConnected. Each headset's Dispose then calls it. Only stopping the read loop with a flag would not do, because the handle would stay open. Disposing the stream is also what ends a read that is still waiting: when that read returns or throws, the loop has to end quietly and not count it as a new disconnect. Nulling the stream lets a later Open start a fresh stream, so a reopened device is read from the first report again.

The tests pin this down by opening the device file with FileShare.None right after Dispose. That open succeeds only if the handle is really gone. They also check that IsConnected is false, for both Sennheiser and Snom. The disconnect test calls Open again after the device is gone, waits for six reports in total and expects { 4, 0 } at index 3, which shows reading restarted at the beginning. I still need to check that each headset's Dispose reaches Device.Close.